The dialog's OK and Cancel buttons are built differently from the title and message labels, so they probably don't look or localize like the rest of the dialog. They should be created like the labels, with their "dialog.ok" and "dialog.cancel" text, and still trigger OK and Cancel.

The dialog builder makes its title and message with Label, passing a localization key like "title.value", and parents them under DialogPanel. The two buttons go through Tap instead, which takes a separate object name ("OK", "Cancel"), the key, and the callback. That means the buttons come from a different construction path than the label text next to them. I want each button's visible text to come from Label, keyed by "dialog.ok" and "dialog.cancel", the same way the title and message are made.

So I create a Label for each key, add a Button component to its gameObject, and register dialog.OnOK or dialog.OnCancel through onClick.AddListener. I don't have another helper that wraps an existing label, so wiring it inline is the plain route. The object names will probably now come from the keys rather than "OK" and "Cancel", so any lookup by those names needs checking. Tap may end up with fewer callers, and that also needs checking. A test should confirm that clicking either button calls the matching handler, and that its text resolves from the right key.